The lookup helpers on the pet config table, GetPet and GetPetByMonsterID, take a parameter just called "v" and have no documentation. A caller can't tell which column they match or what comes back when nothing matches. The parameter names and the documented behaviour should make both clear.

GetPet and GetPetByMonsterID each scan GetAll() in order, skip null entries and return the first Cfgpet whose item_id or monster_id equals the argument. They return null when there is no match, and also when GetAll() returns null. The argument is named v, so the only thing telling a caller which column is searched is the method name. GetPet in particular doesn't say it keys on item_id rather than a pet id, which makes it easy to pass the wrong kind of id. The behaviour itself is fine, so I'm only changing names and docs: rename the parameters to item_id and monster_id and add a summary saying the method returns the first matching row, or null when there is none.

The same change goes into the sibling tables in the same namespace, such as GetByItemId and GetPetExchangeSourceshop, so the helpers read alike. A parameter rename is source-compatible except for callers that pass it by name as "v:". Any such calls probably don't exist, but that still needs a check. Tests should pin down that a duplicate key returns the first row and that a miss returns null.